The config data-access methods assign their query result to a throwaway local variable named `l` and then return it on the next line. This adds noise and makes the methods harder to scan. The goal is to return the result directly, as the related cleanup in the other data classes does, with no change in behaviour.

Three config lookups share the same shape. One returns the permission rows whose key starts with OP. One returns every row keyed by setting name. One returns rows whose key is in a given list. Each builds a `db.Queryable<ConfigModel>()` query, calls `ToDictionary(it => it.Key, it => it.Value)` on it, stores the result in `l`, and returns `l`. The local is never read anywhere else, so it adds nothing. I return the query chain directly. This matches the parallel edits that drop `nCount`, `q` and `res` in the group, tank and command-frame code.

Nothing about evaluation changes, because `ToDictionary` still runs the query right away. Duplicate keys still throw in `ToDictionary`. An empty key list still yields an empty dictionary. The OP prefix filter is untouched. Existing tests of these three lookups should pass unchanged. If none exist, a quick check is worth doing: the filtered lookups should return only OP-prefixed keys and only the requested keys, and the all-rows lookup should include permission entries.